The rendering test for presentation states does not clearly show that the state's own VOI window is used. With its current window, the checked pixel just saturates to white, and a saturated result could come from many windows. The test should use a window that puts that pixel at a distinct mid-grey level, so it fails if the window is ignored.

The test builds a presentation state with an overlay, a SoftcopyVOILUTSequence of center 50 and width 100, and a displayed-area selection. It renders with renderer.SetDataSet(ps) and RenderToBitmap(1). Pixel (0,1) holds the value 100, which the comment places above that 0..100 window, so the test expects 255. Saturation is a weak signal, though. Any window whose upper bound is at or below 100 also gives white, so a renderer that ignores the state's window, or picks some other narrow window, could still pass.

I will change the state's window to center 200, width 400, which spans 0..400. The value 100 then lands about a quarter of the way up, near 64, a level a wrong window is unlikely to produce by chance. I will assert a range of 55 to 75 rather than an exact value, because DICOM linear windowing uses half-pixel and width-minus-one offsets and the rounding can shift the result by a few levels. The overlay check at (0,0) stays at 255. The check on the plain image.Bitmap(1, 100, 50) stays the same. No production code needs to change.